The local variable that builds the date stamp for the daily corrupted-database marker file is called `monthYearDay`. The value is actually ordered year, month, day. The misleading name invites mistakes when someone later edits the marker-file logic. It should be renamed to match what it holds, with no change in behaviour.

When the corrupted-database condition is hit, this block builds a string from `DateTime.Today`: the year, then the month padded to two digits, then the day padded to two digits. It appends that string to `BD_CORROMPIDO` with a `.TXT` extension and writes "Banco" into the file under the log directory for the machine. The comment already describes the result as YYYYMMDD. The variable is named `monthYearDay`, though, which disagrees with both the comment and the string it holds. I'll rename it `yearMonthDay` and update its one use in `fileName`.

The format expression stays exactly as it is, so the file name, the same-day overwrite, the path and the content do not change. I could also reformat the date with a format string, but that is a separate decision, and I want this to remain a pure rename. The other cleanups going in alongside it are the same kind of readability tidy-up. The only thing a test needs to pin down is the existing file name, BD_CORROMPIDO followed by the zero-padded YYYYMMDD date.